An n-wise reduction over an empty window currently fails with a NONCE error. Each of its m results should be the identity of the function, filled to the right shape. Where the function has no identity it should give a DOMAIN error. Such expressions should be legal APL.

Today the windowed reduction in Apl throws NonceError when n is 0, after checking that m is not negative. The case is well defined: every window is empty, so each result item is the reduction over no items, which is the function's identity. The shape is the argument's shape with the reduced axis set to m. Scex already keeps an identities table indexed by Prim.DSF and a private Fill that builds an array of one item in a given shape. So I'll add an internal static Identity(pfn, shape) in Scex that fills from that table. When the table has no entry, it throws DomainError. The caller clones x.Shape, sets the axis to m, and replaces with that result.

This is better than building the result by hand in Apl, because it reuses the same table the plain reductions probably use, so both give the same identities. I'll also fix the Scex summary. It should say the scalar executor runs plain loops over Prim.Dyadic and that the ScexFns kernels aren't reached. Tests should cover 0+/⍳3, which should give four zeros, and 0×/ along a chosen axis of a matrix, checking the shape. A function with no identity should raise DOMAIN. m = 0 should give an empty result on that axis.